When a stiffener's corner is cut (lengthLeft at the bottom, lengthRight at the top) and the stiffener is not square, the point where the chamfer meets the axis lands in the wrong place. The chamfer edge comes out skewed or overshoots. The cut geometry should be correct for any width-to-height ratio. The same wrong placement appears in the slot-cutting code elsewhere.

In the corner-cut branches, I compute two offsets from the stiffener polyline. One runs along the cut edge: g at the bottom, f1 at the top, each SignedWidth scaled by (1 − length/SignedHeight). The other runs down or up the axis: f at the bottom, w at the top. Each is SignedHeight scaled by (1 − length/SignedWidth). That divisor is the bug. The top branch is guarded by lengthRight < SignedHeight, and the bottom branch probably has a matching guard on lengthLeft. So the cut length is measured against the height, and both offsets should shrink by the same fraction, 1 − length/SignedHeight. With the width in the divisor, the ratio differs as soon as width ≠ height, so ptAxisBottom and ptAxisTop move off the line from the cut point. The fraction can also go negative when length exceeds the width.

The fix is to divide by SignedHeight in f and w, so they match g and f1. I will not redefine the offsets in a new way, because the guard already treats SignedHeight as the reference. For a square stiffener the result does not change. The other file has the same pattern: num6 divides by SignedWidth while num5 divides by SignedHeight. It needs the same correction. A test should use a non-square stiffener and check that ptAxis, ptCut and the outer corner fall on the intended lines, for both top and bottom cuts.